The overload SSR toggle trigger misbehaves when its object is disabled and re-enabled. When it is disabled without an SSR reference, it throws a null reference exception. After re-enabling, the SSR no longer resets on a scene-reload settings reset. It should handle both cases cleanly.

Right now TA_ToggleOverloadSSR subscribes _ssr.DisableOverloadSSR to Player_Common.OnResettingPlayerSettingsByReloadingScene only in the earlier setup method, which probably runs once. OnDisable calls _ssr.DisableOverloadSSR() and then unsubscribes. There are two problems. First, if _ssr is null, OnDisable throws at once. Second, after a disable/enable cycle the handler is gone, because nothing adds it back. I'll add an OnEnable that subscribes again when _ssr is not null, and make OnDisable return early when _ssr is null.

One thing needs care. If the existing setup is Awake or Start, the first enable can subscribe twice, once there and once in OnEnable. A single OnDisable would then remove only one copy. That existing subscription still needs a look, and it may be redundant now. A test should disable and re-enable the object and check that the reload event still calls DisableOverloadSSR exactly once. It should also check that disabling with no SSR assigned does not throw.